The user's rights are not being loaded into GV.gv.dtUserRights. The query built from the right group and the main database name goes into the userrights filter without quotes. That owner value is a string, so the lookup fails, the error is only logged, and the old rights table stays in use. The rights rows for the user's group need to load correctly.

The rights query joins userrights to rightitems and filters on rg_id and userrights.owner. Both are filled in with string.Format. RightGroupID is numeric, so leaving it unquoted is fine. GV.gv.IMA_MainDBName is a name, and the current code puts it into the SQL bare as {1}. The database then reads it as an identifier or gets a syntax error, not a string comparison. GetDataSet comes back with a nonzero Result, the code keeps the previous dtUserRights and only logs, so the failure stays quiet and the user's rights are stale or empty.

The smallest fix is to wrap the placeholder in single quotes so owner is compared to a string literal. A parameterized command would be tidier. But this call goes through GetDataSet(string), and I'd rather not change how rights loading is shaped just for one literal. A test should check that, for a known right group and main DB name, the query returns Result 0 and the group's rights rows. I'll also check whether a main DB name could ever contain a quote.